The economy test suite has grown several long scenario tests whose coverage overlaps with other tests. The Santa test helper also seeds the player's battle count through a stat-incrementing method on PlayerInfo, and that method should come off the class. I want the suite trimmed without losing its key guarantees. A second claim of the same achievement level must still pay nothing. The player's total battles should be seeded the way the game stores them, so that PlayerInfo only reads stats and no longer offers a way to add to them.

Right now the B-side economy tests carry three standalone scenarios. One checks that the ads cooldown survives an engine reset until it passes. One checks that achievement levels reward once each and stop counting once completed. One walks a challenge through a quest slot and checks that the slot refills a day later. Separately, the Santa setup helper builds PlayerInfo and calls AddPlayerStat(TotalBattles, battles). That method writes PlayerPrefs under "player.stat." plus the stat name, storing GetPlayerStat(stat) + value. GetPlayerStat returns CurrentLevel for Level and otherwise reads that same key with a default of 0.

I'm removing AddPlayerStat from PlayerInfo, so the helper can't use it any more. GetPlayerStat already reads plain PlayerPrefs, so the helper can write "player.stat." + PlayerStatsEnum.TotalBattles directly with SetInt. I'll do that before adding the PlayerInfo component, in case anything reads stats when the object comes up. One difference is that AddPlayerStat added to the stored value, while SetInt overwrites it. In a test that starts from reset prefs that gives the same number, which I assume Engine.Reset guarantees. I'll update the doc comment on GetPlayerStat so it no longer points at AddPlayerStat. Any other callers of AddPlayerStat still need a look before the method goes.

I could keep AddPlayerStat around just so the helper works, or move an equivalent into the test base class. I'd rather not keep a write path on a game class only for tests. Writing the key in the test ties it to the key format. That is acceptable because the format is exactly what GetPlayerStat reads, so a mismatch would show up at once as a wrong battle count.

For the achievement coverage, the most important assertion in the removed level test is that a level pays once. The existing ordering test already claims reward 1 and asserts a Soft balance of 2. A second ClaimReward(1) placed right after the first, with the balance still expected at 2, pins that down without a separate test. The following assertions, that CanTakeReward is false and the next level's progressValueToUnlock is 5, should still hold unchanged. I'm dropping the ads-cooldown-across-restart test and the quest-slot test outright. That loses the direct checks on cooldown persistence and the one-day slot refill, and I accept the trade to keep the suite lean.

The same pass touches sibling suites. In the A-side economy tests, the standalone inventory save-and-load test goes. The camo-fitting test gains a restart that checks the fitted camo is still marked used after reset. The ABTest test keeps only the case where rewriting is allowed. The menus suite drops its message box input test. In the battle tests, the capture point test stops listening to GameEventManager's OnGameEvent. Instead it installs a small MissionEvents subclass as MissionEvents.instance and asserts that setEventDone receives "CaptureCheckPoint".

The tests that remain should pin down a few things. A duplicate claim leaves the Soft balance at 2. The Santa flow still sees the intended battle count through GetPlayerStat with the key written directly. A fitted camo survives an engine reset. The capture point reports its completion through the mission events hook.